Each repaint of the bitmap panel creates GDI+ Graphics objects, one for the offscreen bitmap and one for the min/max drawing, and never releases them. They are left for the finalizer to clean up. On a page that redraws often, GDI handles pile up, which can exhaust resources and make painting fail. Each repaint should release its drawing surfaces when it finishes, including when painting throws.

Today panelBitmapPaint disposes the previous imgBitmap before allocating a new one. It then declares gBitmap as a local inside the nested block and calls Graphics.FromImage on it, but never disposes it. gMinMax gets a Flush and nothing more. Every repaint therefore leaks two Graphics objects until the finalizer runs, and painting is frequent, so handle counts grow. For gMinMax I only need a Dispose right after its Flush, because its use is self-contained in that block. gBitmap is different: it is used across hundreds of lines that contain early exits and the existing try with its Trace indentation handling.

Wrapping gBitmap in a using block would force me to re-indent that whole region. Instead I hoist the declaration to the top of the method, initialise it to null, and dispose it in a finally on the existing try. That covers exceptions and the paths where no bitmap was created. The remaining thing to verify is that nothing keeps or reuses gBitmap after the method returns. A test should repaint many times and check that the GDI handle count stays flat.